The test helper that drives GeoTools as a child process writes the keypress to stdin straight after launch. Under Mono the key is sometimes lost, so the prompt never gets an answer. The helper should deliver the key reliably, so tests stop failing at random.

Right now the helper starts the process, writes `keys` to `StandardInput`, flushes, and then reads all of `StandardOutput` with `ReadToEnd`. The key goes out before the child has done anything. Mono sets up the terminal when the program starts, and input that arrives before that is dropped. The child then waits for a key that never comes, and the helper hangs in `ReadToEnd`, because the `WaitForExit(120000)` check only runs after `ReadToEnd` returns. A fixed sleep before writing would just be a guess at timing. Waiting for the child to actually ask is deterministic.

So I read stdout in chunks into a `StringBuilder`. Once the gathered text contains "Bitte geben Sie y ein", I write and flush the key exactly once, and I keep reading until end of stream. I search the whole collected text, not just the last chunk, because the prompt can be split across two reads. If the prompt never shows up, no key is sent. The read then blocks until the child closes stdout, and the `WaitForExit(120000)` timeout is only reached after that. A test should check that the answered run produces its expected output every time.